The upload request builder in CygnetPerformanceTests loses data in two ways. First, measurement and property definitions are keyed by name only. A measurement or property that shares its name with one in a different group gets no definition of its own, so the uploaded request describes fewer definitions than the values it carries. Second, decimal properties are formatted with the machine's current culture, so a machine that uses a comma as its decimal separator uploads "0,5" where "0.5" is expected. Each distinct group-and-name pair should get its own definition, and decimal values should upload the same way on every machine.

Right now the builder stores measurement and property definitions in dictionaries keyed by name alone. RecordProperty checks ContainsKey on the name and keeps the first definition it sees. A second call with the same name but a different group is ignored for definition purposes, while its value still carries the new group. The existing test reflects this: "cpu/load" and "other/load" produce a single measurement definition. The same name collision drops property definitions. RecordDecimalProperty calls value.ToString() with no culture, so its output depends on the host.

The fix is to key both dictionaries by the (group, name) tuple and to format decimals with CultureInfo.InvariantCulture. I am keeping "first definition wins" within a group and name, so a repeat call with different limits or units still keeps the original configuration. Null groups need no special handling because they are fine as tuple components. I could normalise names per group some other way, but a tuple key is the smallest change and matches what the doc comments should say.

The test needs to pin down several things. Two measurement definitions, ("cpu","load") and ("other","load"), must appear in insertion order. A third "cpu/load" record with different limits must keep the first configuration (units %, limits 0 and 100) while still adding its value 44. The test probably relies on dictionary enumeration following insertion order, which holds for Dictionary when nothing is removed, but it is worth keeping in mind. On the property side, a grouped "lab/host" must get its own definition next to the ungrouped "host". The boolean "host" call with a different type must not add a definition. A decimal recorded while CurrentCulture uses a comma separator must still yield "0.5". The test has to restore the culture afterward so other tests are unaffected.

I also need to update the doc comments on the dictionaries, on RecordProperty and on RecordDecimalProperty so they describe the new keying and formatting. I still need to check any other place that looks up definitions by name alone.